When a screen that needs the user to be logged in sends them to log in, the biometric login path does not return them to that screen afterwards. Also, after an expired password is changed, biometric login still replays the old stored password, so it fails again. The fallback navigations from the biometric page should open the login page under its registered name and the configured start screen. The outcome wanted is a biometric login that returns the user to the screen that asked for it and uses the new password after a change. This keeps the biometric route consistent with password login.

This view model drives the biometric login. When it is navigated to, it only calls ExibeAutenticacaoBiometriaAsync. On success, ProcessaBiometriaOkAsync reads the last CPF and its stored password and logs in with them. On status "3" it sends the user to AlteracaoSenhaExpiradaPage. Any other failure turns biometrics off and resets the stack to "DrataDex:///Menu/TDNavigationPage/Login". If the device has no biometrics, it turns biometrics off, clears the password and resets to the same "Login" URI. Enabling biometrics resets to a hardcoded "TelaInicial". All settings access goes through a field named bry, and it is unclear what that name refers to.

The base login view model is gaining a destination-aware exit. When TelaDestinoAposLogin is set, VoltarAposLoginAsync goes back one page with "paramBackOrigemLogin", and each login page on the way passes it on. The password page already opens this page with "paramTelaDestinoAposLogin". So this page will be returned to with "paramBackOrigemLogin" whenever a later step finishes a login with a destination set. Right now it would react by showing the biometric prompt again in the middle of the back chain. The fix is to check that key first in OnNavigatedTo, call VoltarAposLoginAsync and return before any prompt. I use the base helper instead of writing my own GoBackAsync here, so that the fallback to the root page when nothing is behind, and the "tela_anterior" rule, stay in one place.

The second problem is the expired password. After the user sets a new password and comes back here, the secure store still holds the old one, so ProcessaBiometriaOkAsync would log in with a password that no longer works. When "paramAlteracaoSenhaSucesso" is present, I save "paramAlteracaoSenhaNovaSenha" for DadosSettings.ObtemCpfUltimoUsuario() and then let the normal prompt run. The CPF was saved on the status "3" branch before the redirect, so it should match. The cast assumes the new password is sent together with the success flag. I still need to check that the expired-password page sends both keys, because otherwise a null would be saved.

Alongside this, bry becomes the DadosSettings member, which probably lives on the base class, since the view models now receive IDadosSettings. The absolute reset URIs point to "LoginPage", which is probably the registered page name. The post-enable navigation uses AppSettings.TelaInicial instead of a fixed string. The reset on a device without biometrics stays a stack reset on purpose, because the stored credentials are wiped there. I also need to confirm how TelaDestinoAposLogin is filled on this page from "paramTelaDestinoAposLogin". That probably happens in the base class or in code outside these hunks, and the success path here has to reach the base success handling for the destination to apply.

The order of the checks in OnNavigatedTo matters. The back-from-login check must come before the password-change check and before the prompt, so that a page popped during the chain never shows biometrics. The password save must finish before ExibeAutenticacaoBiometriaAsync starts.

Tests should cover several cases. Arriving with "paramBackOrigemLogin" calls GoBackAsync with that parameter and never prompts. When going back fails, the app navigates to the destination as root, or to InicioLogadoPage for "tela_anterior" or an empty destination. Arriving with "paramAlteracaoSenhaSucesso" stores the new password under the last CPF before the prompt. A failed biometric login and a device without biometrics both reset to the "LoginPage" URI with biometrics turned off. Enabling biometrics lands on the configured start screen.